In this file, three using aliases still point at placeholder type names: Employee at T200, Locality at T231 and Technology at T193. The types in N0.N1.N12 now carry their real names, so these aliases need to target them. Otherwise the file no longer resolves them, and it stays inconsistent with the rest of the help-desk code.

The file's header maps friendly aliases onto N0.N1.N12 types. Employees, QualificationDataCollection and QualificationData already use readable names, but Employee, Locality and Technology still alias T200, T231 and T193. Elsewhere T237 is becoming HelpDeskApplication, and T200 becomes Employee inside it. RequestControl switches to Locality and Technology, and the EmployeeFilter file updates these same three aliases. So T200, T231 and T193 are probably gone, and these aliases would break. I only retarget the alias right-hand sides. Renaming every use site isn't needed, because the file body already refers to the alias names.

Other placeholder aliases here, such as DbPersistentRow (T66), TableBase (T62), DataFilter (T91) and HelpDeskServerApplication (T183), are outside this rename. I leave them alone. The main check is that the project compiles with no leftover references to T200, T231 or T193 anywhere. I should still look at the files not yet updated.